The database connection setup in the scale server service stores its settings in oddly named locals. The catalog name sits in a variable called `vdb5`, even though it is also used as the SQL Server Initial Catalog. The password variable is misspelled as `Pasword`. Anyone maintaining the connection-string code has to stop and work out what each name means. Please give these locals clear, accurate names. The connection strings must come out exactly as they do now.

The block reads the Database section from LocalSettings: Provider, Catalog, UserID, Password, DataSource and Port. It then builds `session1.ConnectionString` one of two ways. When Provider is 0, it builds a VistaDB5 path from the settings file's directory and the catalog. Otherwise it builds an SQL-style "Initial Catalog=…;Data Source=…" string. It appends the port after a comma when the port is greater than 0. It then prepends Integrated Security when UserName is empty, or appends User ID and Password when it is not. The variable holding the catalog is named `vdb5`, after the default file name. That is misleading in the SQL branch, where the same value is a database name. `Pasword` is a plain misspelling.

My fix is to rename `vdb5` to `Catalog`, matching the settings key it is read from, and `Pasword` to `Password`. I considered splitting the catalog into separate variables for each provider, but a single value read from one key serves both branches. Only the name is wrong. These are method locals, so every use sits in this same block. I update all three catalog references and the two password references, and nothing outside the method needs to change.

This is purely a rename, so behavior must not change. The format strings, the default values, the port condition and the UserName check all stay as they are. A useful test sets Provider to 0 and then to a nonzero value, with and without a user name and port. It then checks that the resulting connection strings are identical to what the current code produces.